Printing a box or pallet label from a packing slip crashes with a null reference before it gets as far as the "not found" check. The box and pallet lists built for the report hold a null for every tracking entry that has no box or pallet. The report should skip those entries. It should still find the requested box or pallet, and it should still reject an id the slip does not hold.

KoliRaporu and PaletRaporu look up their target with FirstOrDefault(x => x.Id == koliId) and FirstOrDefault(x => x.Id == paletId). The list reaching KoliRaporu carries one element per tracking entry, and that element is null when the entry has no box. In the test case a slip line holds an entry in box 6 with no box object next to one in box 5. When FirstOrDefault reaches a null element, x.Id throws a NullReferenceException, so the intended InvalidOperationException with "Koli bulunamadı. Id: …" never appears. The pallet list is probably built the same way, so PaletRaporu gets the same fix.

I could filter out the nulls wherever the lists are built. The smaller fix is to make the predicate tolerate them with x?.Id. A null element then gives a null Id, and with a non-null requested id that never matches, so it is passed over. I'll update the comment to say the list may hold nulls.

A test should check that box 5 is found and that its entries are merged per material and unit. A second test should check that box 9 throws the exact message "Koli bulunamadı. Id: 9".